Waiting in the host steps game frames as fast as the machine can, so game time runs far ahead of wall-clock time. Any game logic that reads the real clock (such as DateTime.Now) sees almost no time pass during a wait and misbehaves. Waits should track real time.

Right now Wait computes an end point from Time.time and calls EngineLoop.Step with a fixed 1/FrameRate delta in a tight loop until Time.time reaches that end (within 1e-4) or a quit is requested. Nothing throttles it, so a few seconds of simulated frames finish in a fraction of a real second. Code that compares against DateTime.Now therefore sees the frame clock and the wall clock drift apart. I'd rather keep the fixed-step stepping, so frames stay deterministic, than switch Step to real elapsed deltas.

My plan is to pace the loop: start a Stopwatch, and after each step work out how many milliseconds game time has moved past the wall clock since the wait began. If game time is ahead, sleep that difference. If a frame takes longer than its slice, the difference is not positive and I skip the sleep so the loop catches up. Millisecond truncation brings small jitter, which is acceptable. The quit check and end condition stay as they are. A test should check that Wait(n) takes roughly n seconds of wall time and still advances Time.time by about n.